The generated hyperlink builders put model values into query strings without URL-encoding them, so a value whose string form holds characters like &, = or spaces can corrupt or truncate the link. Every query-string value, including SelectedProcurementContractUniqueIdentifier here, should be properly encoded.

Right now the builder appends "SelectedProcurementContractUniqueIdentifier={0}" and AppendFormat writes the raw model value, so the parameter gets whatever string form the value has. A comment elsewhere in these controllers says as much: nothing is URL-encoded, and the output follows the wrapper's string form. For a plain GUID that is harmless, but any value containing reserved characters would break the query string or inject extra parameters. I will turn the value into a string with Convert.ToString and pass it through System.Web.HttpUtility.UrlEncode. Encoding the whole finished URL would not work because it would also escape the ? and & separators.

The call sits inside the HasValue check, so null should not come up. Convert.ToString probably formats with the current culture, and UrlEncode turns spaces into '+', which the model binder should decode back. The same rewrite is needed in every sibling generated builder that appends a value this way, such as ContractModelKey, CurrencyCode, SupplierCode, PCICode and FilterIds. A test should show that a plain identifier comes out unchanged and that a value containing &, = or a space round-trips through the generated link.